The leaf-swing line in Yapraklar carries a leftover `/ 1` inside each of its three PingPong time expressions. Dividing by one does nothing and makes an already dense line harder to read. It should be tidied without any change to how the leaves move.

Today, while MyLimit is above zero, Yapraklar sets localEulerAngles on all three axes to -MyLimit plus twice a PingPong value. The PingPong time argument is 2*(Time.time-MyTStart)/1*MyLimit/MyLStart, and its length is MyLimit. The `/1` is a no-op. It has the same precedence as `*` and evaluates left to right, so removing it leaves 2*(Time.time-MyTStart)*MyLimit/MyLStart and gives the same result. I am dropping it in all three components so they stay identical.

I considered pulling the repeated expression into a local variable. I am keeping this to the minimal edit instead, matching the other small cleanups nearby, such as redundant parentheses, a double semicolon, a doubled `.transform` and a `.gameObject` on a GameObject. There is no edge case beyond the existing division by MyLStart, which this leaves unchanged. A check only needs to confirm that leaf rotation over time matches the previous behaviour.